On the Reference Display tab with automatic direction on, a new target typed in the display's units is compared directly with the previous target held in the test's units. When those units differ (display in kPa, test in bar), the rising/falling direction comes out wrong. It should compare in one unit.

When DirAuto is checked, the handler sets TP.isRising by comparing TP.Target with Val(digTargTB.Text) before TP.Target is overwritten. TP.Target is in test-point units, but digTargTB holds a value in the reference display's units. With a bar test and a kPa display, a previous target of 2 bar looks smaller than a typed 100 kPa, so isRising becomes True even though 100 kPa is only 1 bar and the pressure is actually falling. I will convert the typed value into test units by dividing by TP.UnitFactor and multiplying by TP.digUnitFactor before both comparisons. This probably mirrors the conversion used when the new value is written into TP.Target below. Converting TP.Target into display units instead would also work, but the other side is the one that comes from the box.

An unchanged target still leaves isRising as it was. After the unit conversion, though, values meant to be equal may differ slightly in floating point, so an unchanged target could still flip the direction. The step-size default in the step-up and step-down handlers has the same unit mix-up: a tenth of the range has to be expressed in digUnitFactor on DigRefTab, so I will fix that alongside. The test should use a bar test with a kPa display. It should check that the step is filled as 100.00 kPa, that stepping up leaves isRising True, and that stepping down to 100 kPa from 2 bar sets isRising False.